The emulated EEPROM controller stops advancing on the flash clock too early. If an EEPROM read or write finishes while the EEMPE four-cycle window is still counting down, the countdown freezes and EEMPE never clears by itself. Also, setting only EERIE does not get the controller ticking, so the EEPROM-ready interrupt path probably never runs. Both should behave like the real chip.

When EECR is written, the controller subscribes Tick to the clkFLASH tickEvent only if EECR_EEMPE or EECR_EERE is set. It unsubscribes first, so it never subscribes twice. Setting EEMPE also sets masterWriteTick to 4, and Tick counts it down. The trouble is in Tick. When a write finishes (EEPE cleared) or a read finishes (EERE cleared), it always unsubscribes from the flash clock. Programs often set EEMPE and then start a read or write within those few cycles. If the read or write completes before masterWriteTick reaches 0, the countdown stops and EEMPE stays set. So I keep the existing unsubscribe in both completion branches, but only run it when masterWriteTick is 0. If the countdown is still running, it probably unsubscribes itself when it ends. I still need to check that branch.

I'm also adding EECR_EERIE to the subscribe condition. With only the interrupt enable set, nothing currently drives Tick, so the ready interrupt is probably never raised. I need to check how Tick handles EERIE and when it lets go of the clock, so the subscription doesn't stay on forever. Tests should cover three cases: a read during the EEMPE window still lets EEMPE clear after four ticks; a finished write with no window open stops listening; and setting EERIE alone starts ticking.